The repository contracts now expect save operations that also accept a retry count. This abstract base only offers SaveAsync and SaveRangeAsync without one, so it no longer satisfies the interface. Derived repositories should fulfil the contract without each writing its own forwarding code.

This abstract base declares SaveAsync and SaveRangeAsync as abstract, each taking an item or items, a CancellationToken and a tranName. The interface side probably now also declares overloads that take a short tryCount between the item and the token. Nothing here supplies those, so every subclass would break or would have to forward them itself. Some concrete repositories do write that forwarding by hand, but putting it in the base once is simpler. I add virtual overloads that ignore tryCount and call the existing abstract methods, because this layer does not retry. I leave them virtual so a repository that wants real retries can override them.

I give tranName a default of null, as the sibling bases do. An overload resolution risk still needs a look: callers that pass a short literal might now bind differently. Other methods such as KeepRangeAsync are not declared in this class, so I do not add forms for them. A test should pin down that the tryCount overloads reach the abstract implementation with the same item, token and tranName.